When the HART form is closed, the live PVAO read keeps running in the background. It goes on polling the device and feeding a form that is gone. Closing the form should stop that read, just as it already stops a pending write and restores the previous process item.

Right now OnClosing turns off the timer t, closes the splashing box, and puts back _LastProccessItem on hartChannel if it changed. Nothing stops the reads the form queued on AsyncHartWorker.Entity, and the live PVAO value is probably refreshed through list A there. After the form closes, that worker keeps issuing commands on the channel and keeps delivering results for a screen that no longer exists. I want to add a call to AsyncHartWorker.Entity.ClearListA() in OnClosing and update the summary to say the live PVAO read is stopped too.

I put the call after the timer is disabled, so the timer cannot requeue the read, and before the process item is restored, so the stale read stops ahead of the channel switch. OnClosing still does not call base.OnClosing, and that stays as it is. I still need to check that ClearListA does nothing harmful when list A is already empty, and that no other screen relies on list A while this form closes. A test should open the form, let PVAO start reading, close the form, and then assert that the worker's list A is empty.